Every UI test class in the test project repeats the same setup and teardown. Each one creates and shows the main window, makes a scratch folder, starts the guard that closes stray dialogs, and then disposes all of it again. Each also carries its own copies of the "current tabs", "active document", "File > New" and "read the document's data" helpers. The copies have already drifted: one class calls the folder `_root`, and another inlines the tab lookup. The document tests should rely on one common fixture, so that fixes and changes happen in a single place and every test keeps behaving as it does today.

DocumentTests is a disposable class with its own fields for the `MainForm`, the temporary `_folder` and the stray-dialog watchdog. It shows the form in its constructor and, in `Dispose`, releases the watchdog, the form and the folder. It defines `Tabs`, `Active` and `NewDocument` privately. In one place it reaches into a document's private `_data` with `UI.Field` and casts the result to `Data.Data`. SearchCriteriaTests, SearchJobTests and ContentsPaneTests each repeat nearly the same block, with small variations.

I am moving all of this into an abstract base class that owns the form, the folder and the watchdog, shows the form, and disposes everything in a virtual `Dispose`. The base class also exposes `Tabs`, `Active`, `NewDocument` and a static `Data(DocumentForm)` helper. I mark `Active`, `NewDocument` and `Data` as private protected because they expose `DocumentForm`, which probably is not public, so plain protected members in a public base would not compile. `_form` and `_folder` become protected fields so the existing test bodies can keep using them unchanged. DocumentTests then keeps only its own helpers, such as `TypeFolder`, and its facts.

Once the base class has a member named `Data`, a bare `Data.` in an expression inside a derived class resolves `Data` to that method group and no longer to the `EZFileFinder.Data` namespace, while a bare `Data.Data` used as a type still reaches the namespace. So every `XmlFile.ObjectFromXMLFile<Data.Data>` in DocumentTests could stay as it is, but is spelled out as `EZFileFinder.Data.Data` anyway. The same spelling goes to `Data.SearchData` and `Data.LastDisplay` in SearchCriteriaTests and ContentsPaneTests, while SearchJobTests keeps `Data.SearchData` as a return type. I could rename the helper to avoid the clash, but `Data(document)` reads well at the call sites, and qualifying the few type references is cheap. The cast through `UI.Field(opened, "_data")` becomes `Data(opened)`.

The other classes change in step. SearchCriteriaTests drops its own copies and returns `Active` after reopening. SearchJobTests renames `_root` to `_folder`. It also renames its `NewDocument(params string[])` to `SearchDocument`, which builds on the base `NewDocument`, so the two don't overload confusingly. ContentsPaneTests follows the same pattern. I should check that the subclasses still build their own state after the base constructor has shown the form, because ContentsPaneTests' removed constructor wrote its files before showing the form. These tests gain no new behaviour, so the check is that every existing fact still passes and that each test still cleans up its folder and form.